GetResourceBuildingDescription picks out the bunker and the logistics center by comparing TypeId against the bare numbers 150 and 850. Readers cannot tell which buildings these are without looking elsewhere, and the values can silently drift from the canonical type ids. The check should refer to these buildings by their named type identifiers, and its behaviour should stay exactly the same.

Right now GetResourceBuildingDescription returns an empty string unless the scene object is type 150, a resource clicker, or type 850. Its switch then maps 150 to the "forms-buildingInfo-bunkerRecommendation" text and 850 to "forms-buildingInfo-logisticCenterExtraText". The literals only make sense if you already know that 150 is the bunker and 850 is the logistics center. If someone renumbers a building type, these spots won't come up in a search for the building's name.

The named values, BuildingIdBunker and BuildingIdLogisticsCenter on BuildingTypeId, probably already exist in the SceneObjectTypes namespace, so I only need to import that namespace. I'm not adding local constants. I still need to check that both values are compile-time constants, because C# case labels require that, and that they really equal 150 and 850. If they do, behaviour is unchanged. A test should pin down that a bunker and a logistics center each get their localized text, and that an unrelated non-clicker building gets an empty string.